When the pen reconnects, the code that sets up the new connection leaves the old session's input stream open and scheduled. The old Disconnected handler also stays attached. Teardown leaves that handler attached as well. Stale streams and duplicate disconnect callbacks can then build up across reconnects. Each reconnect and each teardown should fully release the previous session.

Inside the lock in the connect path, the code overwrites `session` with a new `EASession(accessory, protocolString)`. Whatever session was there before is dropped without cleanup. Its `InputStream` stays open and scheduled on the run loop. Its `Accessory.Disconnected` still has `PenDisconnected` attached, so an old session can keep delivering data or fire disconnect logic against the new connection. The teardown method nulls `session` in the same way and never detaches the handler. Just below, the code already removes the previous data observer so notifications aren't delivered twice, and I'm following that same pattern. Before replacing the session, I close and unschedule the old input stream from `NSRunLoop.Current` in the default mode and unhook `PenDisconnected`. In teardown I unhook the handler before nulling the session.

Everything is guarded by a null check, because the first connect and repeated teardowns have no session. The stream is presumably scheduled on the current run loop, but I still need to confirm that the scheduling code uses the same run loop and mode, or the unschedule won't match. I should probably also check whether an output stream gets opened anywhere that needs the same treatment. A test should connect, reconnect and then trigger a disconnect, and confirm `PenDisconnected` runs once and the old stream is closed.